The save-and-reload test for an engine job does not check that the engine reads back the job's workflow steps. Under Mono, reading a step the way the engine does builds a watermark with PresentationCore colours, so the test strips the workflow before loading and checks each step through its own class instead. The engine's loader should read the whole workflow on Mono. The test should then load the saved file as it is and check the steps the engine gets.

The test saves the job with SaveToXml in Unicode and loads it back with XDocument. It then finds Command/Workflow, copies its children aside, calls RemoveNodes and only then passes the document to EngineActionSettings.LoadFromXml. The publish steps are checked by building FlickrPublishOperationInfo and PicasaPublishOperationInfo directly from steps[0] and steps[1]. The comment explains why: the engine goes through OperationInfo.GetEmptyOperationInfo, which also creates a watermark using PresentationCore colours, and the geometry step, which holds a Color too, is not read at all. So the engine's own path for reading the workflow is never tested, and a broken step list would still pass.

Once loading a step no longer depends on PresentationCore colours, which is the part I still need to fix and confirm in the step-loading code, the workaround can go. I load the saved file unchanged. Instead of building each class by hand, I assert that loaded.Command.Operations gives exactly FlickrPublish then PicasaPublish, in that order, so a missing, extra or reordered step fails. The encoder, display-mode and file assertions and the GeometryInfo name check stay as they are. The watermark is the type that caused the trouble, so a separate round-trip test through OperationInfo.LoadOperationFromXmlNode should check that text, opacity, dock location, border, MarginX and font family all survive. That shows the watermark loads with its settings intact, not just without throwing.